The Resolving handler in PluginLoadContext has opaque parameter names, arg1 and arg2, so a reader cannot tell which argument is the requesting load context and which is the requested assembly name. Give them descriptive names so the fallback lookup reads clearly, with no change in behaviour.

PluginLoadContext_Resolving is the last-resort resolver. It scans AppDomain.CurrentDomain.GetAssemblies() and returns the first assembly whose simple name equals the requested one, whatever its version. Its parameters are named arg1 and arg2, which look like editor-generated defaults. Because of that, the lambda comparing x.GetName().Name to arg2.Name does not say what is being matched. I will rename them to context and assemblyName, which fit the AssemblyLoadContext and AssemblyName types and the Resolving event's signature.

This is a rename only, so the lookup and its return value stay exactly the same. The first parameter is still unused, which is fine for an event handler. Subscription is by method group, so parameter names do not affect it. I will not touch the version-agnostic matching or the comment about .NET Framework plugins. No new test is needed, and existing resolution behaviour should still hold.